On the main winding tab, many controls do nothing. Choosing a saved bobbin from the list does not load it. Save, Remove and "Populate Default Pickups" have no effect. The stop, go-to-zero and zero-feeder-position buttons do nothing. Clicking the wire size, winds, speed, steps, ramp pause, offset, notes or travel-per-click boxes does not let you edit them. The PIC controller tick box is also forgotten between runs.

These should all work. Settings should be saveable by name, as bobbin profiles or, in pickup mode, as guitar pickup profiles. Common pickups should be loadable with one click.

Right now this part of frmUSB has handlers for backup and for a few check boxes, but nothing behind the controls on the basic tab. Start-up already reads a "piccontroller" value and a "travelclick" value under "\basic". The saved-list fillers enreg and enreg3 now sit beside enreg2 and share one lister, which shows "Nothing Saved Yet" when a key has no subkeys. So the storage layout is settled: bobbin profiles are subkeys of "basic", pickup profiles are subkeys of "Guitar Pickups", and both live under the CNC 200mm Coil Winder key. What is missing is the code that writes those keys and reacts to the controls.

For saving, one button serves both modes. I check pickup = 2 to pick between "Guitar Pickups\name" and "basic\name". Then I refresh the matching list with enreg3 or enreg and select the new name. I put the registry writes in a single saveprofile routine because the defaults button needs exactly the same set of values. The value names have to match what drop1 and drop2 read back, such as WireSize, Winds, Bobbinheight, BobbinWidth, resistance, steps and the direction and homing flags stored as 1 or 0. That pairing still needs a look. I write ACWireSize from Bwire as well, and I should confirm that this is what the reader expects. An empty name from the InputBox, including Cancel, saves nothing. Reusing a name simply overwrites that profile.

Remove is modelled on ADButton11 from the script tab rather than written fresh. It chooses ComboBox1 and "basic" or ComboBox3 and "Guitar Pickups", refuses to act on the "Nothing Saved Yet" placeholder, and asks Yes/No first. It then deletes the subkey, relists, and selects index 0. The subkey is opened writable, and start-up creates the parent through the lister, so the key should exist.

"Populate Default Pickups" writes four entries: Strat single coil, Tele bridge, humbucker coil and P90. Each has wire, turns, sizes, resistance and a note. It does this by filling the form fields and calling saveprofile, then relisting ComboBox3. As a side effect the form is left showing the last entry's values. Selecting index 0 afterwards probably reloads a profile if the pickup list has a selection handler, and that is worth checking. The simpler handlers are as follows. ComboBox1's selection runs drop1, then the wire and speed recalculations. Button12 restores increments and ADincrements from the temp values when homeoption is 1, then stops. Button6 refuses when TextBox40 says "Un-Plugged" and otherwise calls jumptozero with itisrunning set around the call. Button4 resets Fpos to "000.0000".

For click-to-edit, GBBobbinHeight_click already has a pattern: make the box writable, set editinginrpogress, spin on DoEvents until Enter clears it, then lock the box again. Copying that loop into every handler would spread it across many places, so I pull it into one editbox helper and hang several boxes on shared handlers. Boxes that feed the wire or speed maths recalculate afterwards. TextBox39 stores its value as "travelclick" under basic, where start-up reads it. The piccontroller check box writes 1 or 0 to the root key, matching the load side. A few TextChanged and CheckedChanged events get empty handlers for now.

Tests should cover several cases. Saving in each mode should create the subkey and show it in the right list. An empty name should write nothing. Removing should respect the placeholder and the No answer. The defaults button should create the four pickup keys. The piccontroller and travelclick values should survive a restart. Editing a box should lock it again after Enter.